The code that fills the addresses list view is hard to read because of its local variable names. Two collections are named listAdress and listAdresses: both are misspelled and differ by one letter, yet hold different things. A ListViewItem is called i, which reads like a loop index, an external entry is called bis, and the address type is strType. I'd like the locals renamed to say what they hold, so the grouping and bold-reply logic can be followed and reviewed safely. The list view must look and behave exactly as it does now.

This block fills listViewAddresses from two '|'-separated strings. The first loop splits messagingAddressesCollection. For each entry it takes the text before ':' as the type. If the type is the secondary SMTP type, it tags the item internal or external, makes it bold with a reply tag when the type equals SMTP_PRIMARY or the entry is the only one, and puts it in the first group. Any other type gets its own upper-cased group. The second loop splits externalAddress and keeps entries longer than five characters that start with SMTP_SECONDARY_PREFIX. It drops the first five characters and adds them to the second group, bold when the entry contains SMTP_PRIMARY_PREFIX or is the only entry.

The logic is readable, but the names get in the way. listAdress and listAdresses are both misspelled and differ by one letter, though one holds messaging addresses and the other external ones. Both loops build an item they call i, which looks like a counter. The second loop's variable bis says nothing. strType hides that it is the address type. I plan to rename these to addresses, externalAddresses, item, addressType, and address in both loops.

I am only renaming. The code offers other changes: the two loops could share a helper, and the two bold conditions compare types differently (an exact match against SMTP_PRIMARY in one, IndexOf of SMTP_PRIMARY_PREFIX in the other). Folding either in would turn a rename into a behaviour change that needs its own review. The Substring on IndexOf(":") throws when an entry has no ':', and the comment says the catch in RefreshObjectData reports it. That path also stays as it is; changing how malformed entries are handled is separate work, not part of a rename. The existing comments still describe the code correctly, so they stay.

Scoping needs a check. The first foreach sits inside the if block and the second foreach sits after it at method level, so the two address variables and the two item variables live in sibling scopes, which C# allows. C# does reject a name in a nested block that clashes with the same name declared anywhere in an enclosing block. I still need to look through the whole method for an existing local or parameter named address, item, addresses, addressType or externalAddresses. externalAddress, the source string, already exists, so externalAddresses sits close to it. That is fine because one is the string and the other its split result, but I will read every use to make sure none is swapped. Every reference in the block must move to the new names, including the Length == 1 checks and the group lookups keyed on the upper-cased type.

Nothing outside this block should need to change, since these are locals. I will confirm that nothing else in the file relies on them, for example through a lambda capture.

No test is needed for a rename, but if one exists or I add one, it should confirm the list view is unchanged for fixed inputs. It should check which entries go to groups 0 and 1 and that other types get their own group. It should check the tag values, including the reply tags, and that the bold font appears for the exact primary type, for a single entry, and for external entries containing the primary prefix. It should check that external entries lose their first five characters. An entry without ':' should still fail the same way, through the existing error reporting.